When a job uses a plan blank that has no special blank and the fit-containment option is off, the exported file comes out malformed: the containment section gets its name and closing tag but no opening tag. Every case should produce a properly opened and closed containment element so the file parses, and the other material cases should keep their current output.

In the block run when fitContainment is false, the opening <containment> line is written only if MaterialPlanBlank returns 0 or MaterialHasSpecialBlank returns 1. The existing comment says the name and the closing tag are always written. So for a plan blank without a special blank, the output gets a <name> and a closing tag with no matching opening tag. The condition is really only meant to choose the offset formula in the later matching check.

The obvious fix is to write the opening tag unconditionally. I am keeping the same condition with an else branch that writes the same tag. The reason is that MaterialHasSpecialBlank takes minDynamicBlankLength and maxDynamicBlankLength by ref, and the || short-circuits. Dropping the check could change when those values get set before the offset formula reads them. I will also update both comments: the condition no longer controls the open tag, and the later check just has to match the earlier one.

A test should run a plan-blank material with no special blank and fitContainment false, and check that the opening and closing containment tags balance. It should also check that the non-plan and special-blank cases produce the same output as before.